The Core interface doc comments carry internal planning references, for example "страт-план, фаза 8, FT-ANALYTICS-001" and "exit-preflight SD BALLOT-BILLING-001 P1". These tags mean nothing to someone reading the API. Strip them so each summary describes only the contract, while keeping the technical meaning unchanged.

In IProductAnalyticsTracker, the interface summary cites a strategic-plan phase and an analytics ticket. The summary for the payment_success event cites an exit-preflight billing item. Neither reference helps a caller understand the contract. They are process artifacts, and they go stale as soon as the plan moves on. The same pattern turns up in sibling interfaces such as IProductAnalyticsService and ILocalDictionaryStore, so I'm cleaning them together. Other files probably carry the same tags and still need a look.

I'm removing only the parenthesised tags and leaving the substantive sentences untouched. For payment_success that means keeping the statement that only technical numeric fields are sent (ticket count, amount in rubles) and never an account id, phone or full name. Where a sentence depended on the tag for its flow, I rejoin the wording, for example with a trailing colon, so the Russian still reads correctly. This changes comments only, so there's no behaviour to test. The check is that the build still succeeds and the XML docs stay well-formed.